The UI test helpers can open model windows, wait on conditions and read grid cells and the status bar. They cannot drive a command or get through a modal message box. Tests for one-shot reads, register writes and the like need to pick a command, enter its input, press Send and check the result without hanging on a dialog.

Today the helper class has Find, Wait, Cell and Status. Status returns the text of the first item in statusStrip1. A test can watch the polling loop fill cells. But it has no single call that selects an entry in comboBox_command, fills textBox_input and clicks buttonX_send. Some actions also raise a message box. That box is modal, so it blocks the test thread until someone closes it. I'll add a Command helper. It sets those controls, calls PerformClick, then waits up to 20000 ms until the status starts with "Statue:" plus the command name plus a space, and returns the status. Matching on the command name means a leftover status like "Statue:normal" can't be mistaken for the outcome.

For dialogs I'll add Message. It snapshots Application.OpenForms, then starts a WinForms timer that ticks every 200 ms while the modal loop runs. The first new form that appears is the box. Mono's box draws its text itself instead of using a label, so I read the text from the msgbox_text field, close the box, and return that text. If no box ever appears, Message returns null. Tests should cover success and failure strings for one-shot reads, and register write/readback in both plain and float formats.